During an active quest, only the first player kill in MA is counted. The plug-in keeps a single flag for its whole lifetime, so every later kill is ignored. Each creature the player kills in MA during an active quest should add one to the quest's kill count. A creature that is already dead must not count a second time if it "dies" again. Kills outside MA, kills with no active quest, and kills not made by the player must still count nothing.

Today the kill counting is gated by a lifetime flag on the plug-in, `done`. The current test has to reach into `Chainloader.Plugins[0]`, reset `plugin.done` to false and restore it in a finally block. Even then, two player kills in MA yield only 1 in `record.KillsActual`. That is the bug: the quest wants every kill tallied, not the first one. The flag was probably meant to stop double counting when `Die` is called on the same creature more than once. But a global once-only switch is the wrong level. The guard belongs on each victim, most likely by checking whether the creature is already dead before counting. With that, the plug-in field can go away, and the test no longer needs the BepInEx `Chainloader` import or the save-and-restore dance.

The test should pin down three things. Three distinct green lizards killed by the player in MA with the quest active give exactly 3. Calling `Die` again on the last, already dead victim adds nothing. The existing negative rows keep expecting 0: region SU, quest inactive, and a kill tag set to the victim itself instead of the player. I'll rename the test to say each kill counts once. Whatever code read or set `done` elsewhere still needs a look, so nothing is left depending on it.